The credits, help and tutorial screens can only be reached by opening the settings popup first and pressing a button inside it. They belong on the main menu. Players should open each screen directly from a main-menu button, and closing the screen should bring the menu back. The settings popup should keep only its own panels and settings. The tests should open the screens the new way.

Right now BuildSettingsPopup wires btnCredits, btnHelp and btnTutorial as Nav buttons under the popup's main panel. Each one opens its screen and also calls CloseClicked on the popup: CreditsScreen.OpenMenu, the HelpController's FadeUpperSceneController set_IsActive, and SetActive on tutorialScreen. The tests reach them through OpenSettings, and the credits test even asserts that the settings popup is closed after the click. I'm moving those three wirings into BuildMenuExtras on menu.transform with the same ids (409, 410, 411) and the same targets. I'm dropping the CloseClicked calls, because no popup is open from the menu. I'm not keeping a copy in the popup. Removing the popup's copy leaves the popup's main-panel doc comment wrong, and the summaries of both builders need updating anyway.

In the tests, each OpenSettings("btnX") becomes a plain "click MainMenu/btnX". The "SETTINGS POPUP not active" assertion goes, since it was only checking that CloseClicked ran. The rest should still hold: the menu CanvasGroup alpha is 0 while credits shows and back to 1 after btnClose, help paging lands on Page2, the tutorial pages scroll, and panning the credits names stays within bounds. OpenSettings is probably still used by other tests, so it stays.